The store settings form, and the provider form that goes with it, are harder to read and maintain than they need to be. A public property has a misspelled name, "StoreSelcted". Some local variables have names that mislead or say nothing: one builder reads the BravaVan/Settings row but is named as if it pointed at a box destination, and there is an underscore-prefixed local and bare "count"/"num" locals. There are also casts and variables that do nothing. I want these cleaned up so the code says what it does, with no change in behaviour when stores are configured or validated.

The settings form exposes a public `StoreSelcted` property that defaults to "0". The validation logic reads it: when `cbProvider.SelectedIndex` is 0 and the property is still "0", the screen counts as valid and `Success` is set on the result by name. The name is misspelled, so anyone searching for "StoreSelected" misses it. I'll rename it to `StoreSelected` and keep its type and its "0" default. Because it is public, every assignment or read of it in other forms or in the host needs a look before I rename. Anything that reaches it by string name through reflection would stop working quietly, so I want to search for the old spelling as a string as well as a symbol.

Both `LoadStores` and the settings-loading routine cast `SmartApp.Engine.DataManager.MainProvider` to `DataProvider` before calling `ExecuteSelect`. The type `MainProvider` already has probably exposes `ExecuteSelect` directly, so the cast is noise. I'll drop it and let the compiler confirm the member resolves. If it doesn't, the cast has to stay, and I'd rather learn that from a build than guess. In the same routine the builder for the ConfGeneric row keyed BravaVan/Settings is called `sqlboxDestination`. That name has nothing to do with what it fetches. `sqlSettings` matches the comment that describes the row and its JSON. The local `_provider` gets an underscore that looks like a field prefix, so I'll call it `provider`. It is still assigned from `GetFieldValue`, still compared with null, and still mapped from "Solum ESL" to "Solum SaaS".

The provider form gets the same kind of cleanup. `newValues` is cast to `object[]` before `AddRange`. If its declared type already fits, the cast can go. The existing comment about AddRange throwing on null still applies either way, because removing the cast doesn't change the null case. The `provider` local pulled from `storeReceived` is never used. Neither is the indented `jsonObject` serialized from `store` in the save routine, along with the comment about escaping that belonged to it. The throwaway `comando` copy of `querySQL` is redundant. The `count`/`num` pairs passed by ref to `Execute` become `recordsAffected`/`options`, with the same values 0 and -1, which tells the reader what those arguments are. The anonymous object and its serialized string in the store-loading path become `payload` and `json`, and `UpdateSQL` receives the same JSON shape as before.

I'm deliberately not restructuring anything. The concatenated UPDATE, the JSON layout, and the switch over provider names all stay as they are. Mixing a rename with behavioural edits would make a review harder and a regression harder to place.

Since nothing should change at runtime, tests should pin down the existing behaviour. With no provider chosen and `StoreSelected` at "0", validation reports `Success` as true. Loading a store whose settings entry says "Solum ESL" selects "Solum SaaS" in the combo and loads that subform. A store with no entry, or no settings row at all, leaves the combo on the placeholder and enabled. On the provider form, refreshing columns from a query still fills the combo with an empty item followed by the query's columns. I'll also check that the whole solution builds, which catches any caller still using the old property name.